The checkerboard backdrop behind the image in the image editor gadget always tiles at one fixed size on screen. There is no way to make the checker squares larger or smaller. The pattern's size should be adjustable so it can be tuned for different textures or looks.

Right now the backdrop is drawn with DrawTexturedQuadRegion over _contentArea, using a source region rect whose size is _contentArea's width and height times bgScale. bgScale is AbsoluteContentRect.w / _contentArea.w, which undoes the zoom so the checker keeps a constant screen size. That compensation is correct, but it leaves a single hard-wired tile size tied to how the texture repeats. I want one extra multiplier, BackgroundTexScale, applied to both dimensions of that region. Then the tile density can be changed without touching the zoom logic. A value of 1 keeps today's look, and larger values make smaller squares.

I scale only the region, not _contentArea, so the quad still covers exactly the content area. BackgroundTexScale is not a member this file declares yet, so I still need to add it, probably as a public float property defaulting to 1. The existing guard against a zero width still covers the division. A value of 0 or below would collapse or flip the region, so it probably needs clamping. A test should check that the region equals the old size at 1 and doubles at 2.